When a component is saved with an unset modified date (DateTime.MinValue), the record stores that value as a real date instead of leaving the field empty, while an unset creation date is correctly stored as null. Both dates should behave the same way: an unset modified date should be stored as null, so reading the component back still shows the date as unset rather than as a bogus early date.

Right now, when the parameter collection is built, DateCreated is checked against DateTime.MinValue and sent as DBNull.Value when unset, otherwise as the actual date. DateModified gets no such check and is always passed through as given, and a comment even notes that a MinValue is stored as a real date. GetComponent maps DBNull back to MinValue, so for DateCreated the round trip keeps "unset" meaning unset. For DateModified, the database instead holds a concrete minimal date that other queries or tools would treat as a real modification time. That is the inconsistency to remove.

The simplest fix is to give DateModified the same MinValue-to-DBNull branch as DateCreated, and to widen the comment so it covers both dates. I could factor out a helper, but two parallel if/else blocks match the existing style and keep the change small. On read-back, GetComponent should already turn DBNull into MinValue for this field, which I should confirm. A test should save a component with no modified date and check that the raw stored field value for DateModified is DBNull.Value. A component with a real modified date should still come back unchanged, and an unset DateCreated should still read back as MinValue.